If an earlier holder of the named workbook mutex ends without releasing it, the next instance that takes the lock throws an AbandonedMutexException and fails. The lock should instead be taken normally, so that one crashed or finished holder does not break later report runs.

Right now the constructor creates the named Mutex and calls WaitOne with no handling around it. When the previous owner's thread exits while still holding the mutex, WaitOne throws AbandonedMutexException. By the time it throws, though, the calling thread already owns the mutex. The exception reports that the earlier holder went away; it does not mean the lock was not acquired. So the constructor fails even though ownership was granted, and the Debug logging after the wait never runs.

I'll catch AbandonedMutexException around WaitOne and carry on as if the wait had succeeded. I won't create a fresh mutex or retry, because ownership is already ours. Since we own the mutex, the ReleaseMutex call in UnManagedDispose still has to run on this same thread, just as in the normal path. This assumes the protected resource can be used after an abandoned holder; that is probably true for a workbook lock, but it still needs a look. A test should start a thread that constructs the mutex object and exits without disposing it, then check that a later lock attempt, or an open of the workbook that depends on it, completes without throwing.